The auto-declare dialog's scope drop-down lists scopes under more than one name or more than once. For example, "Input" can show up both as itself and as an internal auto-declare variant, and it is not clear which choice actually gives a VAR_INPUT declaration. The list should name each scope once, in this order: Unknown, Local, Input, Output, InOut, Global, External, Temp, GlobalConfig, GlobalAccess. Picking Input must then write a VAR_INPUT block. Inside a property's Get, auto-declare must keep treating the accessor's own declared variables as known. For an undeclared name it must offer that Get as the target object.

Today the auto-declare code maps an existing variable's flags onto its own set of scope values. When it reads _declarationInfo.VarFlag, VAR_INPUT becomes VarDeclarationScope.ADInput, VAR_OUTPUT becomes ADOutput, VAR_GLOBAL becomes ADGlobalExisting, and everything else becomes ADLocal. The chain that checks _identifierInfo.Variable's flags gives ADGlobalExisting, ADGlobalConfig, ADInput and so on. Probably the enum carries these AD-prefixed members alongside the plain ones (Local, Input, Output, Global, GlobalConfig), and the scope combo is filled from that enum. The user then sees duplicate or oddly named entries, and which one leads to which declaration block is ambiguous.

I want one value per scope, so I'm folding the AD variants into the plain members and pointing every mapping at Local, Input, Output, Global and GlobalConfig. Keeping both sets and filtering the combo would leave two names for the same meaning in the code. That invites mismatches between what the dialog selects and what the declaration writer expects. Both mapping sites need the update. The flag chain keeps its order, so a variable flagged both global and input still resolves to Global. I still need to check every other use of the AD members, such as the code that picks which VAR section to write into, saved option values and any comparisons. Those must move over as well, or removing the members won't build.

The first test pins the visible behaviour. It uses a function block with only an empty VAR section, leaves the body line "speed := 5;", and reads the scope combo's items. It asserts the exact ten-item list above, selects "Input" and presses OK. The declaration text must then match a VAR_INPUT block holding speed : INT. That also covers creating a new section when none of that kind exists yet, and inferring INT from the literal.

The second test guards nested objects, where object and scope lookup could go wrong. It adds a property Speed under the block, then writes "VAR tmp : INT; END_VAR" into the Get accessor's declaration. Leaving "tmp := 5;" must open no dialog. Leaving "tmp2 := 5;" must open one, and its object combo must offer an entry starting with "Get [Application: FB1: Speed]". That way the cleanup can't quietly lose the accessor as a declaration target.